The main search form no longer lines up with the search engine's settings object. That object now loads its state through a different call, and it keeps the mail-search switch as a filter flag, not as a general setting. The form should load settings and restore the email filter state from where they now live, so it compiles and starts up correctly. The docking handlers for the groups panel should also have names that say which panel they serve.

At startup the form calls searchEngine.Initialize() and then ApplySettings(). It reads searchEngine.Settings.MailSearchEnabled to decide whether to check EmailFilter.emailFieldsCheckBox and push emailButton. Other parts of the form are being moved to the engine's renamed members: Dialog.Maximized and Dialog.Top as properties, Filters.TimeFilterActivated, and SettingsAutoSave. So this startup path has to follow suit. It should use searchEngine.Load() and Filters.MailFilterActivated, and keep the checkbox and button logic unchanged. The save side, in ApplySettings2, probably needs to write the mail flag to the same place. I still need to check that.

I am also renaming OnContentShown and OnContentHiding to OnGroupsContentShown and OnGroupsContentHiding, because OnContentHiding switches on activeTabIndex for the groups docking content. Any event wiring that references the old names has to be updated too, and I need to check whether the neighbouring hidden handler should follow. The log strings stay as they are. A test should confirm that a saved mail filter flag re-checks the email checkbox and pushes the button after load.